The input script can tap, drag, press keys and wait, but it cannot keep a finger down across frames or make a two-finger gesture. That leaves press-and-hold and pinch-to-zoom behaviour untested. I want a `hold` command that drags to a point and leaves the touch down, a `lift` command that releases it, and a `pinch` command for two fingers. While a touch is held, `wait` and other frame-advancing commands should keep reporting it in place. The `screen` dump should also list each light's shadow setting, so that scripts can check shadow changes.

Today `wait` hands the whole duration to `PlayerLoop.Run`, and `key` and `Quit` call `PlayerLoop.Step` directly. None of these knows about a touch left down by the script, so a finger that should stay pressed simply disappears on the next frame. The fix is to remember where the touch lies in a nullable `held` field and route every frame the script advances through one local `Step`. That `Step` feeds a `Stationary` touch at `held` before stepping whenever a touch is down. Because of that, `wait` can no longer delegate to `Run`. It has to loop frame by frame in steps of `PlayerLoop.FrameTime`. I compare against the target minus 1e-4 so that float accumulation does not add an extra frame at the end.

For `hold` I reuse drag rather than writing a separate path. It calls `PlayerLoop.Drag` with a frame count of 12 and a flag meaning "don't end the touch", then records the end point as `held`. I still need to check whether that `Drag` overload exists or has to be added alongside `PlayerLoop.Touch` and `PlayerLoop.Pinch`. `lift` sends an `Ended` touch at the held position, clears `held` and steps once. It is guarded with `when held != null`, so a stray `lift` falls through to the default case. What that case does with it, error or ignore, needs a look. `pinch` takes four points, two starts and two ends, and the work is left to `PlayerLoop.Pinch`.

There are some edge cases. `wait 0` now runs no frames, and neither does a positive wait of 1e-4 or less. `Quit` should use the new `Step` as well, so a touch held through quitting is still reported. `tap` and `drag` issued while a touch is held do not clear `held`. Whether the engine copes with two touches at once there is probably worth checking.

For `screen`, I print a `[light] name shadows X` line for every scene object that has a `Light`, before its renderer check. Lights without renderers still appear that way, and I update the doc comment to match. A test should confirm several things. After `hold`, a `wait` keeps the touch stationary at the end point, and `lift` ends it there. `pinch` moves both fingers. The `screen` output contains the light line with the current shadow type.